The main window keeps its own copy of the chosen model version, stored once in the constructor and never changed. The version list already determines which version is meant: the newest one. The `GewählteVersion` property should answer directly from the version list and always return the newest model version, so there is no second copy that could drift or be left unset.

Right now the form has a field `gewählteVersion`. The constructor fills it with the last entry of the sorted `versionen` list, and the `GewählteVersion` property returns that field. Nothing else in this class writes to the field. So the field is a cached copy of "last element of `versionen`". That is redundant state. Nobody can pick another version here anyway. I'll drop the field and its assignment, and have the getter compute `versionen.GetByIndex(versionen.Count - 1)` each time. I'll also add a doc comment that says it is the newest model version.

There is one edge case. If `GibVersionen()` returns nothing, `Count - 1` is -1 and `GetByIndex` throws. The old constructor would already have thrown there, so the failure just moves to the first read of the property. Other classes still use the property, for example the `Fülle` path that takes a version. I should check whether any of them wrote to the field or expected a settable version. A test should check that `GewählteVersion` returns the entry whose name sorts last in `versionen`.